DissolveController carries noise that makes it harder to read than it should be. It declares an empty public constructor on a MonoBehaviour and qualifies inherited members with `base.` where nothing is hidden. Clean this up so the class reads like ordinary Unity component code. Hiding, showing and the dissolve transition must behave exactly as they do now.

DissolveController is a MonoBehaviour with a public dissolveMaterial field. Hide turns the GameObject off. Show turns it on, sets the material's "_Level" float to the start value, and starts the Dissolve coroutine. The class also declares an explicit empty parameterless constructor, and every access to gameObject and StartCoroutine is written with `base.`. Unity creates components itself, and an empty public constructor adds nothing that the implicit default constructor does not already give. The `base.` qualifier only matters when a derived member hides the inherited one, and nothing in this class hides gameObject or StartCoroutine. So both are clutter.

I am removing the constructor and dropping the `base.` qualifiers. I am leaving `this.` on dissolveMaterial and Dissolve alone to keep the change narrow. I am not touching the Dissolve coroutine or the ordering in Show, where the level is set before the delay. Behaviour is identical, so a test only needs to confirm that Hide deactivates the object and that Show activates it and sets "_Level" to startDissolve right away.